In the journal input grids (A190 auto journals, A1D0 reserved slips), pressing Enter on an account or 補助 cell does not behave as it should. When a wrong code such as 999 is typed and Enter pressed, the cursor should stay in that cell with the code selected, so the user can retype it at once. When Enter is pressed on an empty 借方科目 or 補助, the value from the line above should be carried down. To do either, the forms need to tell a real Enter press apart from focus that reaches a cell by a mouse click, a program request or the grid losing focus.

Today the grid passes one cause, ValidatingCause.Move, from several different paths. SetCellFocus uses it. So does entering the first inputtable cell, clicking a cell or its reference button, committing the edit when a click lands on a cell that cannot take input, and OnValidating when the control itself is being left. The forms' validation handlers probably receive this cause and act on it. Because a click and a programmatic jump arrive with the same value as a keyboard move, a handler cannot safely apply Enter-only behaviour. Keeping a wrong code selected, or copying the line above into an empty account, would then also fire on a click or when focus is set from code.

I am giving these non-keyboard paths their own cause, ConveyedFocus, and leaving Move for moves the user drives from the keyboard. Whether the Enter/Tab paths already pass Move or some other value still needs a look. A flag on MoveTo would be another way to do it, but the cause already flows into CommitEdit and on to the forms, so a distinct value is the least intrusive route. The m_InEvent branch in MoveTo has to follow. Only a move requested through SetCellFocus during LostCellFocus or LeaveInputRow should be stored in m_RequestedFrame and applied afterwards. So the test there becomes m_MoveRequestable together with cause == ConveyedFocus, which keeps that deferral for every call that now passes ConveyedFocus in place of Move, not only SetCellFocus. The enum member itself and the form handlers that branch on the cause must change alongside this.

Tests should drive both A190 and A1D0 from a new slip. After typing 999 and pressing Enter, the editor should stay on DrKmkCode with 999 selected. Then 701 and Enter should reach DrHojoCode, where 099 and Enter should stay selected, and 011 should be accepted, leaving 701 011. A second case should put 701 and 011 on line 1 and then press Enter on line 2's empty account and empty 補助, expecting both to take 701 011. No dialog should appear in either case.